The per-resident plan screen no longer fits the shared screen-mode, dosing-kind and auto-batch enums, nor the plan repository, which now takes a cancellation token. It also reports itself as the main screen, so screen switching can misjudge when the QR receive hookup should be torn down. And its grid rows still come from an older local refresh instead of the take timings the server returns at load. The screen should identify itself as the per-resident plan screen, build its rows from the server's take timings, and list as-needed entries and auto-import state under the current kinds.

Today `PlanControl` returns `ScreenMode.Main` as its `ScreenKind`. Its `FormActivedEvent` handler removes the QR receive event whenever the activated mode is not `Main`. Initialization calls `PlanByResidentInitializeAsync` and `PlanByResidentPotionsAsync` without a token. It fills the plan grid through `ReFleshPlanGrid` with `DosingTimeSettingKind.Plan`, keeps potions whose kind is `Potion`, and switches auto-batch settings on `Succeeded` and `Disabled`. Those names have moved on in the shared types and the repository. Elsewhere the same kind of rename appears, such as `ScreenMode.MedicineDictionary` and `JahisOptionKind.Lite`, so this file has to follow.

The screen identity matters more than a rename. If this screen keeps reporting `Main`, while activation probably passes the mode of the screen being shown, the handler compares against the wrong value. It could then drop the QR hookup on the very screen that needs it, or keep it when leaving. I am changing `ScreenKind` and the comparison to `ScreenMode.PlanByResident` together, so that "leaving this screen" means exactly what the comment says. The Japanese comment about the medication-check reservation and QR history screens still describes the intent.

For the grid rows, I am dropping the local `ReFleshPlanGrid` pass and building the rows from `loadResult.Result?.TakeTimings` with `DosingTimeSettingKind.TimeSet`, through `AddHighPriorityTakeTimingRows`. The server now sends the take timings at initialize time. The new per-resident refresh places plans by finding rows tagged with `PlanTakeTimingRestItem` and keying them by `TakeTimingId`. The QR registration path finds rows by the same tag type using `RowNo`. So the rows built here must carry that tag, and I need to confirm that the row builder sets it. Keeping the old refresh would leave the two methods disagreeing about what a row's `Tag` holds.

One edge case comes from the null-conditional. If the load result is missing, `TakeTimings` is null, just as the permissions already fall back to false. The row builder must take null and add nothing rather than throw. I still need to look at that. The potions loop still reads `potions.Result.Potions` without a null check, and I am not changing that here.

The potion filter becomes `IntervalSet` and keeps the `HasHighPriorityDosingKind` condition. The auto-batch switch maps `Succeeded` to `Success` and `Disabled` to `Ignore` with the same bodies. The `ToDictionary` on `TakeTimingId` still throws on duplicates, and the default branch still writes "不明". Both repository calls get `CancellationToken.None`, since this control has no cancellation source of its own yet. This matches how the QR registration and the refresh already call the repository.

A test should pin down the following. `ScreenKind` is `PlanByResident`. Activating any other mode removes the QR receive event, and activating `PlanByResident` does not. Initialization adds one row per returned take timing, each tagged with `PlanTakeTimingRestItem`, and a null result adds none without throwing. Only `IntervalSet` potions with a high-priority dosing kind are listed. `Success` fills the per-timing cells, `Ignore` leaves them as cleared, and any other kind shows "不明".